A managed subclass of TK_PolyCylinder that overrides Read or Write and calls base.Read or base.Write does not get the stock native behaviour. The call comes back into the override instead of running once. Calling the base from an override should do the built-in reading or writing exactly once, as it does for other overridable handlers.

Today TK_PolyCylinder.Read and Write always invoke TK_PolyCylinder_Read and TK_PolyCylinder_Write through the P/Invoke layer. Those are the virtual native entry points. For a director-backed derived object, that dispatch is routed back to the managed override, so base.Read lands in the subclass Read again. The result is recursion rather than the stock implementation. The fix follows what the generated code already provides: check SwigDerivedClassHasMethod against swigMethodTypes0 and swigMethodTypes1. When the method is overridden, call an explicit, non-virtual export, TK_PolyCylinder_ReadSwigExplicitTK_PolyCylinder or its Write counterpart. Otherwise keep the plain call. The pending-exception rethrow after the native call stays as it is.

This probably also needs the matching native exports and PINVOKE declarations, plus the method-type arrays if they are missing. I should check them. The test needs a subclass that fails with TK_Error on a second entry. It should assert that Write and Read each return TK_Normal and that the counters stay at one, so any re-entry shows up as a failure.